The color-matrix conversion produces corrupted output when the target buffer holds more than three values per pixel: each pixel's three results land right after the previous pixel's instead of at the start of the next target pixel. Separately, the shared clamp helper returns 0 instead of the maximum for very large sums. Both should give correct, correctly placed values.

In the two short-output loops, each pixel writes three values to targetData with targetIndex++ and then only moves sourceIndex on by sourceStep. targetIndex never moves by the target's own step. With a target stride larger than three, such as a format with an extra channel, every pixel after the first drifts further out of place. The fix is to skip the remainder of the target pixel after the three writes, adding targetStep - 3, alongside the existing source advance. A stride of exactly three then behaves as before. A test should convert into a target with a wider stride and check that each pixel's values start on its own boundary and that the extra slots are left untouched.

ClampToMax casts to int before clamping. A double above int's range does not survive that cast, so Max(0, …) can yield 0 where MaxValue is expected. I compare the double directly instead. Anything not greater than zero, which includes NaN, gives 0. Anything at or above MaxValue gives MaxValue. Everything else is truncated to uint as before, so callers still add 0.5 to round.